Two problems with the daily bonus popup. First, it appears silently: the achievement sound that should accompany it never plays. Second, if a player closes the popup without collecting and then goes back to the start scene and into the levels again the same day, the popup reappears. Each reappearance also advances the days-in-row streak, so the reward inflates. It should be offered at most once per day.

In DailyBonusScript.Start, ShowDailyBonus runs before oSound is created and before soundSource is looked up. Whatever sound it tries to play is therefore probably lost. Moving the ShowDailyBonus call to after that setup should be enough. OfferDailyBonus only returns early when the last collection date is today. If the player dismisses without collecting, the next StartLevels still sees yesterday as the last collection. It then sets BonusDaysInRow to the stored value plus one (capped at BonusCoins.Length) and reopens the popup, so each re-entry bumps the streak. I could make the streak calculation idempotent, but that still reopens the popup. Instead I'll store a separate "last offered" date under a new PlayerPrefs key in GameConsts and return early when either date is today. Setting it right after the offer flags are written keeps the logic in one place. An unset key parses to a default date, which never equals today.

The test should assert "sound: Achievement" appears in the output when the popup opens. The streak test should start from BonusDaysInRow 2 with yesterday's collection date and expect the day-three amount, 40. It should then reload the start scene, start levels again, and check that the popup stays closed and BonusDaysInRow is still 3. Starting at 2 rather than 4 keeps the value clear of the cap, so a second increment would show up.